The comparison text for a flip conversion route shows the literal characters "+N2" or "-N2" instead of the extra output amount, so users can't see how much more or less the route yields than a direct conversion. It should show the signed amount with thousands grouping and two decimals.

DifferenceText builds its "versus direct" sentence from extraOutput using the format "+N2;-N2;0". Because of the semicolons, .NET parses that as a custom numeric format with positive, negative and zero sections, not the standard N2 specifier. Inside a custom section, "N" and "2" are not placeholders, so they are copied as literal characters. A positive amount therefore renders as "+N2", a negative one as "-N2", and only zero shows a real value. The uplift part already uses a working custom pattern, "+0.00;-0.00;0.00".

I'll keep the three-section form so positives still get an explicit plus sign, which the plain N2 specifier cannot give. I'll write each signed section as "#,##0.00", which reproduces the grouping and two decimals that N2 was meant to give. The zero section stays "0". The explicit minus in the negative section is needed because a second section drops the automatic sign. A test should check that, under a fixed culture, a positive value like 1234.5 gives "+1,234.50", a negative gives "-1,234.50", and zero gives "0".